The command-line driver for playing the game headlessly has no way to press the phone's back key. Because of that, nobody can reach the exit dialog from a script, and nobody can confirm quitting. It should accept a back step. If the game quits itself during a run, the driver should stop there and report it, the way a phone would close the game.

Today Main walks the arguments as steps: scene, run, click, tap and screen. It decides how many arguments each step takes from a chained conditional: tap takes two, screen takes none, and everything else takes one. I'm adding back as a step with no arguments. That means back joins screen in the zero-count branch, it gets its own case that calls Phone.Back, and the Usage string lists it. If I missed the count, back would swallow the next step as its argument, and the bounds check would reject a trailing back as misuse.

Once back is available, a script can open the exit dialog and press ButtonYes, which sets Application.quitRequested. Until now the loop ignores that flag and keeps running steps after the game has quit. So after each step I check the flag, print "quit" and return 0. The PlayerPrefs were probably saved as the game went, but the save path still needs a check. A test should pin down these cases: back followed by ButtonNo leaves the flag false, back followed by ButtonYes stops the run, and steps listed after that are never run.